The build's scene table is empty, so there is no scene to launch a battle from. Opening the battle directly should start a playable fight. If no deck has been chosen yet, it should fall back to a default: one tank and one soldier against stage 1.

Right now Scenes.Fill has an empty body, so SceneManager.Table gets no entries and nothing can bring up the "battle" scene prefab. BattleMain takes the player's deck from UserStatus.BattleParam. When that is null, I expect the battle to have nothing to spawn, and I still need to check that. I will register a "battle" entry whose one root object carries a small start component. In its Start, that component fills BattleParam when it is empty and then asks ScenePrefabChanger to change to "battle".

I keep the default deck builder static so a test can call it without a scene. It sets stageId to "1", tankBaseId to "tank_01" and soldierIds to a list holding only "soldier_01". It writes into playerParams[0], which BattleExecParam always allocates. I only fill BattleParam when it is null, so a deck the player has already picked wins. Tests should pin that choice and the default values. I still need to confirm those ids exist in the tables, and that changeScene("battle") resolves to the BattleMain prefab rather than looping back into this entry.